In the relative-time helper `Goreli`, the local copy of the "now" value is named `simdi0`. The name only adds a digit to the parameter `simdi`, so it is easy to misread or confuse with it. I'd like the local to get a clear, distinct name so the method is easier to follow. The strings it returns must stay exactly the same.

`Goreli` takes an optional `simdi` and copies it into `simdi0`, falling back to `DateTime.Now`. That local is then used everywhere: for the difference `fark`, for the calendar comparisons that produce "bugün", "dün" and "yarın", and for the calendar-day count in "gün önce". Because `simdi0` looks almost identical to the nullable parameter `simdi`, a reader can easily mix them up. Using the parameter by mistake in the `.Date` comparisons would not even compile, since it is a `DateTime?`. I'm renaming the local to `suan` ("now"). It is short and clearly different from the parameter, so I don't need to rename `simdi` itself. That matters because the optional parameter may be passed by name from callers, which I'd still want to check before touching it.

This is a pure rename. Every use inside the method changes together, the comparisons, thresholds and format strings stay as they are, and the public signature does not change. Existing tests should keep passing as they are. If there is no test yet, a useful one would pass a fixed `simdi` and check the boundary outputs: "az önce" just under a minute either way, "dk önce", "dün", "yarın", the "gün önce" count, and the dd.MM.yyyy fallback.